The system-variable accessor and the table-loading helper on GARRERIAMain are being renamed across the codebase. The old table loader used one overloaded name for two different jobs: loading chosen columns with a filter, and loading a whole table by filter alone. This ledger report still calls the old names, so it will probably stop building once the old names are gone. The report needs to move to the new names with no change in behaviour. The organization grouping, the lazy loading of account details and the decimal formatting must all work exactly as they do now.

This report reads system variables in three places. In both the grouplist-empty and the grouplist-present branches, it casts GROUP_PR_BY_ORGANIZATION to bool. That value decides whether the debit and credit SQL also groups by ORGANIZATION_ID. In Prepare, it casts DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG to int for the 27 report columns. It also loads a table once. While walking the "ps" rows, it loads DM_ACCOUNT when that table is still null, taking ACCOUNT_ID and IS_PR_DETAIL with the filter "1=1". It then uses Dm_Account.IsRelated to clear REF_PR_DETAIL_ID on accounts that are not tracked per customer.

The rename is needed because the old API was unclear. GetSystemVars is plural but returns one value. LoadTable had two overloads that differed only in how many string arguments they took. A call with a column list and a call with only a filter looked alike at the call site, so it was easy to pass a filter where a column list was expected. Elsewhere the column-list-plus-filter form becomes LoadLocalizedTable and the filter-only form becomes LoadTableByFilter. This file uses only the column-list form, so its one call maps to LoadLocalizedTable. Every GetSystemVars call maps to GetSystemVar. I could keep thin aliases under the old names instead. But the other call sites are converted directly, and leaving aliases would keep the ambiguous overload alive, so I update the call sites.

I need to check two things. First, GetSystemVar must return the same boxed values as before, because the hard (bool) and (int) casts stay as they are and would throw if the type changed. Second, LoadLocalizedTable must still add the table under the name "DM_ACCOUNT" with the requested columns. The null check on Tables["DM_ACCOUNT"] relies on that, so the table loads only once per run and IsRelated can find IS_PR_DETAIL. The "1=1" filter and the column list stay exactly as they are. Any other callers of the old names in the project still need a search.

A test should pin down that the report output does not change. Run it once with GROUP_PR_BY_ORGANIZATION true and once with it false, for both an empty and a non-empty grouplist. Confirm that REF_PR_DETAIL_ID is still cleared for accounts without IS_PR_DETAIL. Confirm that amounts keep the configured number of decimal places.